On Android, when two fingers are on the screen at once, only one of them is tracked while it moves. Dragging a second finger does nothing, and if the gesture is cancelled the other fingers never get a cancel. Every active finger should report its movement and its cancellation separately, so that simultaneous strokes behave the same as single ones.

Right now the touch handler raises one TouchActionEventArgs per MotionEvent, using the id and point taken from the event's action pointer. That is right for Down/PointerDown and Up/PointerUp, which concern a single pointer. Android batches Move and Cancel differently: one event carries every pointer that is down. So each move reports only one finger. Any other finger's stroke is never updated, and on Cancel it is left hanging and never cancelled. The fix for Move and Cancel is to loop over motionEvent.PointerCount. For each index I rebuild the point from GetX/GetY divided by density, take the id from GetPointerId, and raise Moved or Cancelled. Pressed and Released keep their single-pointer handling, since those events really are about one pointer.

The loop has to use each pointer's own id, not the pointer index, because indexes shift as fingers lift. The UI test should press two fingers (3 and 5), move both, then cancel. It should check that both rows end up in the cancelled colour, which proves the second finger was moved and cancelled too, not left half-drawn.